Several long lines in the configuration dialog code are hard to read and review, and the same is true of long lines elsewhere in the project. Examples are the object initializers for the profile combo box and the numeric up-down controls, the profile selection fallback, and the check box helper. They scroll far past a normal editor width, so side-by-side diffs and reviews are painful. Please rewrap these statements so they fit a reasonable line length, consistently with the rest of the project. Behaviour, control names, limits and defaults must stay exactly as they are.

Right now the settings form builds its controls with long single-line object initializers. comboBoxCurrentProfile is created with its Name, DropDownStyle and DisplayMember all on one line. The selected profile comes from a null-coalescing expression: the profile whose Id matches settings.CurrentProfile, or else the first enabled profile. numericParallaxStep gets its Minimum of 1, Maximum of 100 and a clamped Value on one line. numericLongPressMilliseconds already spans two lines, but the first still packs Name, Minimum, Maximum and Increment together. AddCheckBox builds its CheckBox in one long line. None of this is wrong functionally. The problem is width alone.

My plan is to break each initializer after a natural property boundary and align the continuation under the first property inside the braces. The `??` fallback breaks after the operator, with the second operand aligned under the first. In the combo box I move DropDownStyle after DisplayMember so the shorter properties stay together on the first line. That is safe because object initializer assignments to these simple properties do not depend on each other. Everything else keeps its order, except that the test setup initializers move CommandType to the end. I'll follow the same convention in the other files that change with this one: the FilterProperty initializers and validation conditions in the configuration class, the test setup initializers, and the pixel darkness check in the zoom code. That way the project reads consistently.

I'm deliberately not extracting helpers or locals for these expressions. That would be an actual refactor and would invite behaviour questions, when all I want is wrapping. Reordering initializer members is the only non-whitespace change. I need to confirm that no property setter here has side effects that depend on order. With DisplayMember and DropDownStyle set before any items are added, it shouldn't matter.

No new tests are needed. The existing tests should pass unchanged, and the build must still compile. A good sanity check is that the form still shows the same enabled profiles with the same default selection, and that the numeric controls keep their ranges and clamping: 1 to 100 for parallax step, and 100 to 10000 in steps of 100 for long press.